The subject dialog hard-codes button heights in many places: most buttons use 30 and the compact ones in the patrol-point, door-group, friend-list and keybind rows use 26. The values are scattered, so changing the look of buttons means hunting for every literal, and a missed one leaves mismatched heights. Buttons in this dialog should take their heights from the shared UI helpers, a standard height and a small height. That keeps the dialog consistent with the rest of the interface and lets a single adjustment resize them all.

Right now every Ux.Btn call in GuiSubject passes its height as the second-to-last positional argument, written as a float literal. Two values appear. Full-size buttons use 30f: the wage buttons for 1 and 7 days, the "all" and "book" navigation buttons, stand/home, work/home, and the add buttons next to the friend and door-group text fields. Compact buttons use 26f: the patrol-point row (last, clear, patrol), the remove buttons in the friend and door-group lists, and the bind/rebind button in each keybind line. Nothing ties these numbers together. They match only because someone typed the same digits each time.

The cause is simply that no shared name exists for these sizes in this dialog's call sites. If the general button height changes, or another dialog uses a different height for its standard buttons, this file drifts without anyone noticing. The Ux helper class already centralises layout bits such as Btns, Line, Help and Btn itself. It is the natural owner of these dimensions, and I plan to use Ux.BtnH for the 30 cases and Ux.SmallH for the 26 cases. I still need to confirm that both constants exist in Ux and are floats, and that they hold 30 and 26. If they hold different values, the layout shifts, and I need to know that before I call this a pure cleanup.

I considered two alternatives. One is private constants on GuiSubject. That would tidy this file but would not give other dialogs the same source, so it only moves the duplication. The other is to give Ux.Btn a default height parameter and drop the argument. That is tempting, but every call here passes positional arguments after the height, namely the "why" tooltip for disabled buttons. The call sites would need to switch to named arguments, which is a larger and noisier change. Replacing the literal in place keeps each call's shape intact.

I have to map each call to the right tier rather than blanket-replace. The rule is mechanical: 30f becomes BtnH and 26f becomes SmallH. Other numeric arguments must stay untouched: the widths 150f, 110f, 96f and 80f, the 284f SizedBox, and the spacing values passed to W.Row and W.Col. The patrol button's height argument ends a line, with its "why" argument on the next line. I need to change only the height there and keep the conditional follower ? why : L("why-patrol"). The same applies to the two add buttons whose error-message argument wraps onto a following line.

Nothing outside these call sites should need to change for this dialog. I should still search the rest of the file for any Ux.Btn still passing 30f or 26f, since a leftover would defeat the point. Other dialogs may carry the same literals, but that is a separate sweep.

There is no behaviour to unit-test beyond layout. The useful check is visual or structural: open the dialog in each mode (follower, patrol points, friends, door groups, keybinds, work) and confirm the button heights match what they were. A lightweight assertion that Ux.BtnH and Ux.SmallH equal the expected values would pin down the no-visual-change intent, if such tests exist for UI constants.